On the multi-string page of the inverter step, the module-type choices for inputs A, B and C are not driven by the module lists. Each input's selector should show the available module types and refresh whenever those lists change, so per-input module choice works.

Right now the panel registers FillModuleTypeA, FillModuleTypeB and FillModuleTypeC as value handlers on SDObjectNo.ModuleTypeA, ModuleTypeB and ModuleTypeC. In the object list these names map to DATADataSheetModuletypA/B/C, which are the module datasheet objects. So the fill handlers fire on datasheet updates, not on the module lists. A comment next to ModuleTypeA claims the panel fills its list (DATAmoduleTypeListA) from that name. That is probably what led to the wrong registration, and it no longer matches. I'll register the three handlers on SDObjectNo.ModuleListA/B/C and delete that comment.

I won't remap ModuleTypeA to the list name. Other consumers probably read it as the datasheet, and remapping it would quietly break them. I still need to check that each Fill handler parses the list payload correctly, since it has so far received datasheet values. It should also handle an empty list. The inverter-step window tests should pin this down. After a new project with the sample design, the selectors for A, B and C must hold the module list entries.